The Proceda CONENB31 record generators call the fixed-width formatting helper through the fully qualified name Classes.Funcoes.Formatar on every field line. That ties each record class to where the helper lives now, so the layout code breaks or needs large edits whenever that location changes. It also makes the long field-by-field listings harder to read. The record classes should refer to the helper simply as Funcoes. The text they produce must stay exactly the same, byte for byte, for both the 3.0 and 3.1 layouts and for the 5.0 records.

In this record class, gerarVersao31 and gerarVersao30 build one fixed-width line each. Every field goes through Classes.Funcoes.Formatar with a value, a width, an alignment flag, a pad character and a final flag. idRegistro is zero-padded to 3. tipoMeioTransporte is space-padded to 5. The expense and ISS amounts are multiplied by 100, rounded half away from zero and zero-padded to 15. emitenteCTeAnterior, serieCTeAnterior and numeroCTeAnterior are space-padded to 10, 5 and 12. A filler closes the line: 615 wide in 3.1, and 560 wide in 3.0 after the three extra 3.0 identifiers of widths 15, 20 and 20. None of these rules is in question.

What I need is for these calls to name the helper as Funcoes, not through the Classes prefix. The same pattern repeats across the sibling record classes in the Cadastros.Proceda___CONENB31 namespace. The totals record, the CT-e detail record and the 5.0 header and NF-e records all call Classes.Funcoes.Formatar, so the change is mechanical and has to be uniform. If I leave even one call qualified, the build probably fails or, at best, the code ends up inconsistent. So I'll go through every generator in the namespace, including files I'm not editing by hand right now.

The code suggests two other routes. One is to keep the full qualification and adjust it to wherever the helper ends up. That keeps the coupling I'm trying to remove. The other is a local wrapper or alias per class, which spreads indirection for no gain. The short name is the least invasive choice. Whether Funcoes resolves through a using directive or through the namespace it sits in still needs a look, and I have to confirm that resolution is in place before touching the call sites.

The edge cases are all about keeping output identical, because argument lists, widths, flags and arithmetic all stay as they are. The rounding comments still hold: in the 3.x records, 7.005 becomes 701. In the 5.0 records, Math.Floor truncates instead, so 10.999 becomes 1099. numeroCTeAnterior is still left-aligned with spaces, and 0 still prints as "0". One risk is a name clash. If some other Funcoes type is reachable from this namespace, the short name could bind to the wrong class or become ambiguous. I'll check that Formatar resolves to the same overload with the same parameter order.

Beyond this file, every record class in the namespace that still writes Classes.Funcoes needs the same treatment. That covers the totals, the CT-e detail with its many money fields, and the 5.0 header and NF-e lines with their truncation to two, three and four implied decimals. I'll search the project for any remaining Classes.Funcoes references, including outside the Proceda folder. If the helper's location itself changes, any using directives have to agree with that.

For tests, the strongest check is golden output. I'll build each record with fixed values for both 3.0 and 3.1 and assert the exact line. From the widths here, a 3.1 line here is 680 characters and a 3.0 line is also 680. Worth pinning: a midpoint amount such as 7.005 giving 000000000000701, numeroCTeAnterior of 0 giving "0" followed by 11 spaces, and the filler length. Similar fixtures for the totals and 5.0 records would catch any accidental change in rounding or truncation during the sweep.